The stand spawner's near-marker field is misspelled "m_Neareast", which makes the code harder to read and search. Rename it to the correctly spelled form. The scene wiring and the spawn behaviour must stay exactly as they are.

In StandSpawner the near spawn marker is injected into a private Transform named m_Neareast. The spawn method uses it three times. It is the lower bound of the random x range, with distance added to both marker x values, and it also supplies y and z for the new stand. The misspelling is the only problem, and fixing it means renaming the field and all three uses. The binding comes from the inject attribute's Id, "stand_spawn_neareast", not from the field name. That Id has the same typo, but it probably matches a binding elsewhere in the project, and changing it without updating that binding would break injection. So I keep the Id string as it is. Because the field is private, the rename should not touch any other file, though a quick search for the old name is still worthwhile.

The ScreenAnchor cleanup, which renames viewport_to_screenpoint to topRightCorner, is part of the same readability pass and also leaves behaviour unchanged. For testing, the code should compile, and a spawned stand should still land between the two markers' x positions plus distance, at the near marker's y and z. It should also confirm that the near marker still resolves through injection.